Dispatching a route sheet is still a manual follow-up. The clients on the sheet get no notice that their purchase is on its way, and the sheet never reaches the ALRERO web service, which needs the vehicle, the driver and each stop with its address, coordinates, document number and amount. We want both.

A client with a text-message phone should get one SMS that names their documents and the sheet. Clients who could not be reached should be reported by name. A successful upload should show ALRERO's receipt. A sheet with no stops must be refused with an error.

The external-service tests in ExternosTests already cover things like the Delicoins update. They build documents with a helper, NuevaFactura, that probably lives elsewhere in the test project, and then read what a fake service recorded. Nothing there touches route sheets yet. The sheet itself already exposes what both features need: v_ComprobantesHojaRuta, each stop's Factura, the client's phones, and the vehicle and driver. So the work is two small senders plus tests that pin their observable output.

For the SMS I group the sheet's invoices by the invoice's entidad_id, so a client with several documents gets one message listing all of them. I pick the phone marked as the default for messages. The text opens with the company name that ClsMensajes already computes, so its Remitente has to become Friend instead of Private. I chose to collect failures and throw once at the end rather than stopping at the first one. A client without a phone, or one the gateway refuses, should not keep the other clients from being notified, and the person dispatching still needs to know who was missed.

For ALRERO I build the payload with XElement instead of concatenating strings, so escaping is handled. Latitude, longitude and amount go through the invariant culture. Under a comma-decimal locale, -31.4 would otherwise go out as "-31,4". When a stop has no cliente_sucursal of its own, its place is taken from the invoice's branch. A non-OK answer throws with ALRERO's reason. An OK answer shows the receipt in a MessageBox, which the test can capture through the existing Dialogos.Responder helper.

The fixture is one sheet on vehicle AA001BB holding two 800 invoices, numbers 11 and 12, both at the same branch with coordinates. Only invoice 11's client gets a phone, 0351 156112233. I am assuming NuevaFactura gives each invoice its own client named "Cliente Web"; if it does not, the grouping would merge them, so that needs a check. The sheet number is random to avoid colliding with earlier runs. The recorded files are filtered from one second before the test starts.

The SMS test should pin these things. The exception names "Cliente Web". The gateway record holds 351156112233; the leading zero is probably dropped by ClsMensajes, so I should confirm that. The message text names B 0001-00000011 and the sheet number with today's date. Invoice 12 never appears in the record. The ALRERO test should check the confirmation dialog, the vehicle attribute, the branch address with dot-decimal coordinates, and the comprobante element with importe 800.00. Then, with the stop list emptied, the upload must throw. Probably the fake ALRERO service answers non-OK for a sheet without paradas.